When a proxy address carries a query string, such as a path ending in "?x=1", the host comes out wrong. The '=' inside the query is taken for the separator of a "scheme=host" proxy entry. The real host should come back, so the private-address check that follows judges the right host.

Right now the code trims the address and drops anything up to and including "://". Next it looks for the first '='. If it finds one, it keeps only what follows it. Only after that does it cut the string at ';', '/' or ' ' and split off the port at the last colon. The '=' search runs on the whole remainder, including any path or query. With a query like "?x=1", the host is thrown away and "1" is what remains. '?' is not a cut character either, so a query with no slash in front of it stays attached to the host.

I want to cut the host part first, and add '?' to the separators, before looking for '='. A genuine "http=proxy:8080;https=…" list still works. The cut at ';' leaves "http=proxy:8080", and the '=' step then yields "proxy:8080". A query past '/' or '?' can no longer reach the '=' search. I still need to look at whether any caller relies on the old order. A test should cover a scheme-prefixed address with an '=' in the query. It should also check that a plain "scheme=host:port" entry, and a ';'-separated list of them, still give the right host.